The static factory methods that parse each table structure out of a stream all carry the name SelectNode. The name suggests picking a node out of an existing tree, but every one of them builds a new object by reading bytes from the current stream position, often seeking to sub-tables on the way. That makes the parsing code hard to follow and misleading to anyone tracing how a font table is loaded. The wanted outcome is one consistent name for these methods, across every table class that has one, that says plainly that they read a structure from a stream. Parsing behaviour must stay exactly as it is.

Each table class here, such as RegistryDictionary, Disk, ConnectionResolver, ResourceQueue, AddinProvider, MenuItemInvoker, DeploymentSettings, ClientQueue, StubLayout, DirectoryStack, its format classes, DialogCollection and XmlFileContext, has an internal static SelectNode that takes a Stream plus at most two extra arguments. It creates a fresh instance and fills it with ReadUInt16 and ReadUInt32 calls. Many of them seek to offsets relative to a table start and call another class's SelectNode for the sub-structure. None of them selects anything. They are stream readers, and the name hides that.

I'm renaming them all to Read. It fits the ReadUInt16 and ReadUInt32 helpers these bodies already use, and it fits Stream.Read, which the same code calls to fill frameBuffer. I could leave the old name in place as a forwarding wrapper, or pick Parse or Load. A wrapper would keep two names for every reader with nothing calling the old one. Read is the word the surrounding code already uses for consuming bytes, so it fits best. These methods are all internal, so the whole job is renaming the declarations and updating every call site. That includes the nested calls, such as DirectoryStack dispatching on StubLayout's SaveProcess to DriveManager, WindowStream, ActivityToken, DomainTable and DriveAttribute, and MenuItemInvoker reading two DeploymentSettings and then a ClientQueue per entry.

The same pattern sits in other files. The Otf hmtx and hhea tables, DockingPaneCollection with ConfigList, TextFileService with AssistantService and ConditionAttribute, NetworkSerializer with ConditionEventArgs and DeploymentSite, ActionLoader with FileSerializer, and TextFileScope with DatabaseManager and ComponentConverter all need the same rename. Otherwise the build breaks or the naming stays half done. Several comments name the methods directly, for example the one in MenuItemInvoker explaining why it seeks before each ClientQueue read, and the one in ClientQueue about DirectoryStack. Those comments have to follow the new name so they don't point at something that no longer exists.

Overloads need a look. WindowStream, DomainTable and DriveAttribute take only the stream. MenuItemInvoker and ClientQueue take a third uint base offset. Other readers elsewhere take int, long, bool or context objects. A static Read with different signatures per class is fine. I still need to check that no class, or any base it inherits from, already has a member called Read with a clashing signature. That would turn into an overload mix-up or a hiding warning. Inside a class, the bare ReadUInt32 calls resolve the same as before, and sessionPosition.Read is an instance call on Stream, so it can't bind to a static Read on a table type.

Nothing about parsing changes. The seek arithmetic stays as it is, for example recordsStart plus i times 48 in AddinProvider and activeSyncObject plus nTables plus i times 8 in MenuItemInvoker. The isValid bookkeeping and the null result from DirectoryStack for formats outside 1 to 5 also stay the same. I'm not fixing that last one here, because this is a pure rename.

For testing, the compiler catches any missed call site, so the real concern is behaviour. A test should load a font with known GSUB/GPOS-style tables and hmtx/hhea data, and check the parsed counts, offsets and glyph arrays. The results should match what the readers produced before, including the stream position left after a reader that seeks to sub-data. A grep for SelectNode afterwards should turn up nothing left behind, in code or in comments.